The download path and the connection check use bare numbers: business-object indices such as 24, 25, 26, 71 and 72, and the literals 0, 1, 16, 1, 0 that the connect validator checks the device against. Nothing says what any of them means. The same indices and similar function ids and LED colour codes appear in other parts of the DTM, so a renumbering in one place can silently break another. I want these places to refer to the meaning of each value, not a raw number. The bytes sent to the device and the device-identity check must stay exactly as they are now.

At start-up the connect validator is built from DTMModule and the literals 0, 1, 16, 1, 0. It checks the connected device before any reads go out. What those five values stand for is unclear from the call itself. Judging by the parameter order they are probably vendor-id and device-id bytes. The download routine first queues a read of CINDEX_STANDARD. It then writes the application-specific name from object 24. Object 25 is parsed with Convert.ToInt64 and sent as four bytes, most significant first. Object 26 goes out as two bytes, high first. Objects 71 and 72 are reduced to a single byte that is 0 or 1. Only the literal indices are a problem; the transaction logic itself is fine.

These numbers are the real cause. Object 24 is the device tag. It is also read when ParameterInfo.Tag is filled and written when a tag is imported from FDT XML. If the business-object layout changes, every literal has to be found by hand. Nothing ties the download's 24 to the ParameterInfo.Tag 24 except a comment. The BO already exposes a DTMBO.VAR enum, with entries like MenuHelp and LocatorIndication. I'll index through (int)DTMBO.VAR.Tag, UserCode1, UserCode2, OutputPolarity and LocalOperation, and not add a second set of integer constants that would duplicate the enum. Device identity and function ids are not BO objects, so they belong in DTMConsts. That class already holds the CINDEX_ values, so the new entries become CDEV_VENDORID1/2 and CDEV_DEVICEID1/2/3.

The main edge case is that nothing may shift numerically. Each enum member has to resolve to exactly the literal it replaces: Tag to 24, UserCode1 to 25, UserCode2 to 26, OutputPolarity to 71, LocalOperation to 72. I still need to check the enum's declared values, because an implicitly numbered enum could drift. The CDEV constants must hold 0, 1, 16, 1, 0 in that order. If vendor and device bytes were swapped, valid devices would be rejected. The comments that say "object 25" and "object 26" still describe the byte layout, so I'll leave them alone.

The same cleanup goes through the other files. Function ids 105, 120, 125, 130, 140 and 190 become named CFUNCID_ constants in the window-count switches, the help and export handlers, and the print mapping. The LED values 193 and 194 become colour constants. Import can index m_BO directly, without the CWBaseBusinessObject cast. The hand-written Delegate.Combine and Delegate.Remove calls become += and -=. I'll also drop the redundant (int) casts around value + 1 and 0. None of this should change behaviour.

A test should record the transaction queue that download builds and compare it byte for byte with the queue built from a known BO state. That means the tag string, the four-byte user code 1, the two-byte user code 2, and the 0/1 bytes for output mode and local operation. A second check should build the validator and confirm it receives 0, 1, 16, 1, 0. A third should confirm that the function-id switches still hit the right counters for each id.